In the game manager, many local variables and parameters have names that don't say what they hold. Examples are base1, temp, val, a bare bool named state, a parameter called gemAmount that really carries boss points, and a trueBool used only to compare against true. This makes the gold, offline-time and daily-refresh logic harder to read and review, and the misleading ones invite mistakes. I'd like these names to describe what they actually hold, with no change to game behaviour, saved data keys or any public method signature that callers depend on.

The game manager does a lot of arithmetic with throwaway names. CalculateItemOfTheDayPrice and CalculateBaseGoldPerEnemy both build their result in a local called base1. The offline-timer code reads a saved binary timestamp into temp, turns it into a DateTime, and stores the elapsed seconds in val before capping it at 172800. The daily refresh check and the seconds-to-midnight helper also use temp and secondsToAdd. Nobody reading these names can tell whether a value is a price, a gold amount or a duration.

Some of the names are worse than vague. AddEarnedBossPoints takes a parameter named gemAmount, which suggests gems are involved when the method only adds to boss points. OnApplicationPause and CalculateGoldOfflineWithMessage both take a bool called state. In the first it means "paused". In the second it ends up in armySwappedMessage, so it really means "army swapped". BossCountdownIEnumerator declares a local trueBool set to true and compares two bool calls against it with a non-short-circuit &, which is just noise.

I'll rename each local to what it holds. The two base1 locals become basePrice and baseGold, since one is a price and the other is gold per enemy. The timestamp temps become binaryTime, val becomes secondsOffline, and secondsToAdd becomes secondsToMidnight, because that is exactly what the formula computes. The parameters become bossPointAmount, paused and armySwapped. For the boss countdown I'll drop trueBool and test IsInBossFightMode() & IsInBossMode() directly. I'll keep the single & rather than switching to &&. Both calls may have side effects I haven't checked, so evaluating both still keeps evaluation identical. Comparing a bool to true gives the same result as the bool itself, so the condition does not change.

I'm deliberately not renaming public methods, even the odd ones, and not touching the saved keys such as "LastDaily" or offlineName. Other code probably calls these methods, and saved games depend on those exact strings. Parameter renames in C# could break callers that use named arguments. I should search for named-argument calls to AddEarnedBossPoints and CalculateGoldOfflineWithMessage, though positional calls are likely. OnApplicationPause is a Unity message that Unity matches by name and signature, not parameter name, so renaming its parameter is harmless.

The same kind of cleanup applies elsewhere, and I'll do it in the same pass. In ConfirmUI the local costOfCurrency actually holds the amount the player owns. In ItemManager the names itemOfTheDayName, chosenEpisodeNumber, itemsNumber and margin are misleading. In EntityManager there is the bomb transform named coin, the FlyingCoin coroutine, and the a accumulators in the DPS sums. Renaming the FlyingCoin coroutine means updating both the initial StartCoroutine call and its self-restart in the same change, or it won't compile.

Because this is a pure rename, the main check is that it compiles and behaves the same. A useful test would pin down a few fixed values. CalculateItemOfTheDayPrice should return the same number for a given distance, prestige and doubling state. CalculateBaseGoldPerEnemy should be unchanged with and without the advert boost. The offline timer should still cap at 172800 seconds when the stored timestamp is more than two days old. The seconds-to-midnight helper should return 30 at 23:59:30, as its comment states. CalculateGoldOfflineWithMessage should still copy its bool into armySwappedMessage when gold is due.